The signal-strength code in the Android SDK wrapper uses a misspelled local name, `strght`, which makes it harder to read. The iOS wrapper's matching method uses the misleading name `colorDots` for the same value. Both platforms should use one clear, correctly spelled name for the signal-strength value, so the two implementations read alike and are easy to compare. Behaviour must not change.

In `AndriodSDKParent`, two methods use the local `strght`. `OnSignalStrengthsChanged` parses the incoming string into it and, if parsing succeeds, casts it to int and stores it in `_netStrength`. `GetSignalStrength` starts it at -1 and sets it to 0 when the network is unreachable. On local area network it takes `_netStrength`, and on carrier data it takes `javaObject.Call<float>("GetSignalStrength")`. Then it returns the value. The iOS `GetSignalStrength` has the same branch structure but calls the variable `colorDots`. I'll rename both to `strength` so the two platforms match. I'm only renaming local variables. The defaults, branches and return values stay exactly as they are, and I'm leaving the odd `Andriod` class name alone. While I'm in the iOS file, I'll have the battery getter return its scaled value directly instead of going through a temporary.

Every change is local to a method, so no callers are affected. Existing tests of signal strength should still pass without edits. It is still worth pinning down the current behaviour: 0 when unreachable, the last parsed value on Wi-Fi, and -1 when the reachability matches none of the branches.